The group import in MyAdministrator.BI no longer lines up with the current licence model. The licence types used here, ManagerRent and RentWeb, have been replaced by Viewer and Center. CategorieSysteme is now built with an isRent flag and an inside mode, and exposes IsRent instead of IsLocatif. The code still uses the old names and signatures, so it probably no longer builds. Imported groups should again map their read, write, create, delete, export and administer rights onto the licence categories that actually exist. The per-type licence counts should also keep using those same categories.

Today the import does three related things. It seeds a bilan dictionary keyed by licence type and a rent flag, with six entries covering Manager, ManagerRent and RentWeb, each with true and false. For a new group, or when createIfNotExist is set, it builds six CategorieSysteme instances with isLocatif and a type, and passes each to ApplyLicenceGroupAsync. When it converts imported AD groups, it turns each permission getter into a CategorieGroupeLicenceDTO with Inside set to Desktop. The mapping is this: GetCanRead gives non-rent Manager, GetCanWrite gives non-rent ManagerRent, GetCanCreate gives non-rent RentWeb, and the delete, export and administer getters give the same three types with IsLocatif true.

The problem is that the licence vocabulary has moved on around this code. The enum now names the second and third products Viewer and Center. CategorieSysteme takes isRent, a type and an EnumInside, and its flag is IsRent. Every place here that names the old members or the old constructor parameter is out of date. I treat ManagerRent as becoming Viewer and RentWeb as becoming Center, position for position. That keeps the six-slot structure and the permission-to-category mapping intact instead of redesigning which right grants what.

For the inside mode, I pass EnumInside.Non to every CategorieSysteme. I also change the DTOs built from imported groups from Desktop to Non, so both sides describe the same category. One alternative would be to keep Desktop on the DTOs and pass Desktop to the constructor. But Non seems to be the neutral value for categories that are not tied to an embedded mode, which is probably why the other code uses it. I still need to check how IsGroupeOf uses the inside value. If it compares inside, the two sides have to agree or every group will look different from its import.

In ApplyLicenceGroupAsync, hasLicence compares the DTO's IsLocatif against the category's flag. The DTO keeps the IsLocatif name, so only the CategorieSysteme side becomes IsRent. The comparison stays on type and rent flag only. Inside is not part of it, so changing the DTOs' Inside does not alter which licences count as already present. The rule that a licence is applied only when newGroupe.IsGroupeOf differs from hasLicence stays as it is. A matching state remains a no-op.

There is one edge case to watch. The bilan dictionary must hold exactly the keys that ApplyLicenceGroupAsync will look up. If I rename the types in the constructor calls but forget the seed entries, an increment probably hits a missing key. So all six seeds move to Viewer and Center along with Manager. Any other code in the project that still refers to ManagerRent, RentWeb or IsLocatif on CategorieSysteme needs a look, but within this class these four areas are the whole job.

A test should import a group with each single permission set and check a few things. It should get one category with the expected type and rent flag: read gives Manager, write gives Viewer, create gives Center, and the last three give the same types with rent true. It should also check Inside is Non. A second test should run the apply step against an existing group and confirm two things. A differing state increments the right bilan key. A matching state leaves the counts and the error list unchanged.